When a player has a tool selected in a fight and taps a gem that is already a bomb, the tool should do nothing. It should not use up a charge, and it should stay selected so the player can tap a normal gem next without choosing the tool again.

The existing test starts with one charge of the first tool ("1_1_1_1"), turns a gem into a bomb (type 314–317) and then checks how the run-out case behaves. It never taps a bomb with the tool selected. The tool handling probably applies the effect, decrements the count and deselects the tool on any cell tap, without checking whether the gem is already special. The fix belongs in that tap path: if the gem's type is already in the bomb range, return early. That return must come before the count is saved to USER_TOOL_NUMBER and before the selection is cleared. Deselecting without charging would also avoid the wasted charge, but it makes the player choose the tool again for no reason.

To test this, I start at "2_1_1_1" so one charge is left after the first use. I turn a gem into a bomb and check that the pref reads "1_1_1_1". Then I tap the tool and tap that same bomb, and the pref must still read "1_1_1_1". After that I take a fresh gem from Gems() and tap it without reselecting the tool. If it becomes a bomb, that shows the tool stayed chosen. The test then reaches the existing no-charges-left part, which stays unchanged.